Deleting a receipt by UUID and Procedencia currently logs and swallows only timeout and SQL errors. Any other failure escapes to the caller and can break the calling flow. The wanted behaviour is that every error is logged and the method simply returns false. The same should hold across all repositories that offer this delete.

Today deleteWhereUUIDAndProcedencia catches the timeout and SqlException, logs them through LoggerService at LOG_INFO, and closes the connection in finally. The summary comment says outright that other exceptions propagate. So an unexpected failure, for example during the transaction or the parameter mapping, reaches callers that probably expect only a boolean back. I could wrap the call sites instead, but the repositories already own the logging pattern. Adding a final catch of Exception that logs via Messages.EXCEPTION keeps the behaviour in one place and matches the existing handlers.

The general catch must come after the specific ones so timeouts and SQL errors keep their dedicated messages. The finally block still runs and closes the connection. I also rewrite the summary so it no longer claims that exceptions propagate. The sibling repositories get the same handler and comment fix. A test should force a non-SQL exception and assert that the method returns false, logs the error and does not throw.